The level-select tests refer to a level's button by its position among the active copies of the prefab, written as "Name#n". Each test builds that text its own way. The LevelBar tests look up the bar with Bar(level) and call IndexOf. The V2 test has an Index helper that returns only a number. The floor test has its own string builder. The same rule now lives in three shapes, so the next test to need it will probably add a fourth. I want one way to say "the active copy that shows level N", in the same terms the host uses to resolve a name.

Today the tests name a clone by level in three different ways. The LevelBar test builds "LevelBar(Clone)#" plus one more than the IndexOf of Bar(level) in the list of active bars. That means it resolves the bar with Single and then searches for it again. The V2 test has Index(level), which uses FindIndex on the LevelSelectBtn clones and returns a bare int, so every call site interpolates it into a string. Floor(level) does the same FindIndex for LevelBtn, but it returns the whole spec string. All three rest on the same fact. The command layer's Find picks the n-th object, counting from 1, among those with the name that are activeInHierarchy. All<T> filters by name and activeInHierarchy in the same way, so a position in All<T> plus one is what Find needs.

I'll add one generic helper, Spec<T>. It takes the object name, the level, and a function that gets the LevelConfig from the component. It returns the name, a "#", and one more than the FindIndex of the matching item. BarSpec, Btn and Floor each become a single line on top of it. Call sites then read as Host.Tap(Btn(6)), or "@" + BarSpec(1) where a method argument names an object. I'm passing a config function instead of requiring an interface on the three components. LevelBar, LevelSelectBtn and LevelBtn each expose a levelConfig field, but I'd rather not change game types just to shorten test code. The lambda keeps the change inside the test file.

On the host side, Find and Show each parse "Name#n" themselves. They differ only in whether inactive objects count. I'll move that parsing into a private Nth(spec, activeOnly), so both read n the same way, and keep their error messages as "no active object" and "no object". The split matters for the helper. Spec counts active copies only, so its output is correct for Find and anything built on it, such as Tap and "@" arguments. It may point at the wrong object if passed to Show, which counts inactive ones too. I'll note that in the summary: the helper names "the active copy".

There is one behaviour change at the edge. The old bar path went through Bar(level), and its Single threw if no active bar, or more than one, showed that level. FindIndex returns -1 when nothing matches, so the spec comes out as "#0". Nth does not reject n below 1. Skip(-1) skips nothing, so "#0" quietly resolves to the first active copy instead of failing. If a level is missing, the tap lands on the wrong button and the later scene or coin assertion fails, away from the real cause. Bar itself stays in use for the state and price checks, so a missing bar still throws there. I'll keep this in mind and check whether Spec should fail loudly on a missing level rather than return a bad index.

Nothing else should move. Level numbers, waits and assertions stay the same. The J21 floor test only switches Floor to the shared helper. Index disappears because Btn replaces it, and I still need to check that no other test uses it.

For verification, the existing tests are the check. The LevelBar test should still load scene 23 for level 5, and scene 3 with 50 coins for level 1. The locked level 4 should still open scene 6. The V2 test should still show the unlock tip for level 6, the "2"/"1" condition for level 11, and the red replay price for level 1. The 120-coin replay should still end in scene 3 with 20 coins. If any of these moves, the helper's counting differs from Find's, and that is the mismatch this change is meant to rule out.